The identity manager is broken in several ways. It no longer compiles, because its log calls now resolve to the wrong library. A first start with no stored token hangs: the login request never completes, so the sign-in or registration panel never appears and long-polling never starts. Signing in with user credentials hangs the same way. The bearer-token check also compares a UTC clock to the expiry time without converting that time to UTC, unlike the other token check. Sign-in on a fresh device should work again and finish with either success or an error, and both expiry checks should use UTC.

Every log line in this class calls `_DDNetLibs.Db.Log`, and the class lives inside a namespace under `Assets`. Other code now has an `Assets._DDNetLibs` namespace, for example `Assets._DDNetLibs.Net` and `Assets._DDNetLibs.Net.SignalRHubs`. When the compiler looks up the name `_DDNetLibs` from inside `Assets.__ddNetVNext...`, it searches the enclosing namespaces first and finds `Assets._DDNetLibs`, which has no `Db`. I could rename one of the namespaces or add an alias. Prefixing each call with `global::` is simpler and matches how the new hub code already writes it (`global::_DDNetLibs.Db.LogWarning`). I'll apply the prefix to every log call in the class. I'll also drop the `using Assets.__DDNetVNext.Identity;` directive. Its casing differs from the `__ddNetVNext` namespaces the rest of the class uses, and it is probably stale, but I should build to confirm nothing in the class depends on it.

The real behaviour bug is in `RegisterOrLogin`. When `PlayerPrefs` holds no token, the `else` branch logs, calls `ClearPlayerPrefData()` and then does nothing else. The comment there admits that `def` is neither resolved nor rejected. The `prome.Done` handler, which starts long-polling through `LPManager.Login()`, therefore never runs, and neither does the `Fail` handler that shows the error blocker. A first start simply stalls. `RegisterOrLogin_PCWP(def)` already exists. It registers the device, fetches an access token and settles `def` on every path, hiding the loading blocker as it goes. Calling it from that branch reconnects the flow instead of duplicating it. I'll rewrite the comment to describe the new behaviour.

`AquireAccessTokenByUserCredentialsDoWork` has the same flaw. It creates a `Deferred<string>` and returns its promise, but nothing ever settles it. The `_PCWP` variant takes the deferred, shows the login panel and resolves or rejects it, including on Cancel. Calling it before returning the promise fixes this. Because that method calls `ShowBlock` synchronously, the panel appears before the caller attaches handlers. That is fine, since promise handlers still fire once the promise settles later.

`CheckCurrentBearerTokenValid` compares `DateTime.UtcNow + 30s` against `ExpiresOn` directly. Its doc comment even says this differs from `CheckTokenTimeValid`, which works in UTC. `TokenInfo` documents its times as UTC, so I'll call `ExpiresOn.ToUniversalTime()` to match the other check and the log lines, and update the doc comment. One edge case matters here. `ToUniversalTime` is a no-op only when `Kind` is `Utc`. An `Unspecified` value is treated as local and shifted. I still need to check how the token client and the `PlayerPrefs` JSON round-trip set `Kind`, so the conversion does not shift a value that is already UTC. At least the behaviour will now match `CheckTokenTimeValid`.

No other file should need changes for this. I do need to confirm that the remaining callers of `RegisterOrLogin` and `AccessToken` can cope with the login panel appearing where they used to wait forever. `RegisterOrLogin` also has an outer `.Fail(s => ...)` whose body I should check, to be sure it settles `def` as well.

Tests should cover several cases. With `PlayerPrefs` empty, the promise from `RegisterOrLogin` must eventually resolve or reject, and long-polling must start on success. The credentials flow must settle on success, on failure and on Cancel. `CheckCurrentBearerTokenValid` should return false for a UTC expiry less than 30 seconds ahead and true for one further out. It should give the same answer however the local time zone is set.